Restarting from the game-over screen is broken. The interstitial Unity ad that should come every few restarts never plays. After an ad the game may not resume. A restarted run still reports the result state, not play. Restart should count down, show ads and resume play properly.

The restart handler checks whether retryCount is below zero, and only then plays a Unity ad if CheckUnityAdAble allows it. Nothing in this path ever lowers retryCount, so once it starts non-negative the ad branch is probably never reached. When it is reached, PlayUnityAd is called without telling AdManager what to do afterwards. The handler returns early, so the restart likely depends on onAdViewComplete, which is never assigned here. Separately, _RestartGame hides the title, shows foods and the game UI, but leaves curState untouched. That is why input and time-bar logic may still see RESULT.

My plan is to decrement retryCount at the top of the handler. Before PlayUnityAd, I assign AdComplete to AdManager.instance.onAdViewComplete, and AdComplete still needs a look to confirm it calls _RestartGame. I set curState to STATE.PLAY_GAME inside _RestartGame, so every restart path gets it. A test should assert curState is PLAY_GAME right after clicking restartBtn.